Logs written by MCP tools and the MCP server are split across several sources, so an administrator filtering the event log for agent activity misses entries. The report_draft tool logs under the API source, others use Mcp or McpServer. Every entry an agent tool writes should appear under a single Agent source. In the same pass, the report tool should use the renamed permission for sending reports to Fentatia.

ReportTools logs a successful report_draft under LogSource.Api. Sibling tool classes use LogSource.Mcp or LogSource.McpServer, and the host's own start and stop messages use Mcp. So an administrator who wants to see "what did the agent do" has to know three source names, and the report tool's entry ends up mixed in with ordinary API traffic. The fix is to log every agent-originated event under one LogSource.Agent. I am choosing that over keeping Mcp as the common source because the tools act on behalf of an agent, and the message text already begins with "MCP <tool>:", so the transport stays visible without becoming the source. The enum is being reworked at the same time, so the old members probably disappear. Every caller across the tool classes and the host has to move together, or the build breaks. Stored log rows or filters that still carry the old source names need a look.

Permission names are also being regrouped, noun first, as in ConnectorConfigure and ConnectorView. ReportsToFentatia becomes ReportsSend, so both Refusal and the documentation cref for report_draft have to follow. The refusal message and hint still say "Send reports to Fentatia", which is the label the administrator sees on the Users page, so those stay unchanged. A test should confirm two things. A role without ReportsSend gets the not_permitted refusal, and so does a station with no signed-in session. A successful draft should log under the Agent source.